The pet controller's locals are hard to read. Names like tempV, tempDic, pNum and mTargetPresent say nothing about what they hold, and the last one looks like a member field even though it is a local. The pet shadow is also reached through a needless gameObject.transform hop. Please give these clear, descriptive names and tidy the access, matching the cleanup being done in the mail and dress-colour-button controllers. Behaviour must stay exactly the same: volume clamping, the basic dress tables for every pet type, shadow placement and the pony hair toggle.

This is a readability pass over GamePetController, and nothing in it should change what the game does. Today the volume setter fetches the AudioSource under CurPetRootTrans, clamps the incoming value into a local called tempV, and assigns it if a source exists. The initialisation that fills dicPetBasicDress reuses one local, tempDic, for the Pony, Bunny, Puppy and Kitty tables. The shadow setup writes petShadow.gameObject.transform.localPosition. The pony-only hair routine counts matching children in pNum and looks up the basic hair into mTargetPresent.

The trouble is entirely in the names. tempV and tempDic only say that they are temporary. pNum gives no hint that it counts "asset_pony_hair_001_item" children. mTargetPresent uses the m prefix that this class keeps for fields (mCurAudioSource, mCurPetType, mCurPetTrans), so a reader may assume it is state that outlives the call. I'll rename them to volume, basicDress, hairItemCount and basicHair, which say what each one holds. The same kind of cleanup is going into GameMailController (Orign becomes Origin) and GameDressColorButton (the local SceneName becomes sceneName), so the code ends up consistent across files.

For the shadow, petShadow is a component, and component.transform gives the same Transform as component.gameObject.transform. Dropping the extra hop changes nothing and matches the very next statement, which already writes petShadow.transform.localScale. The mail and dress-button files get the same treatment. I'm not going to turn the repeated basicDress.Add calls into collection initialisers or restructure the table building. That would be a bigger edit than a rename, and it would make the lines harder to compare side by side when checking that every key/value pair came through unchanged.

One detail needs care. The warning log currently prints the literal text "pNum " followed by the count. I'll keep that string as it is and only change the variable passed in. Anyone filtering logs for that prefix will still match, and the output stays byte-identical. The Chinese comment on the hair check and the English comments on the volume setter and the shadow scale also stay. The pIsHide branching, the "asset_pony_hair_001_item_009" lookup and the switch on mCurPetType all keep their current form, so the rename is the only edit in that method.

Scope is limited to locals, so no signatures, fields or serialized names change. Unity inspector bindings and any other callers should be unaffected. Reusing basicDress across the four pet blocks is safe for the same reason tempDic was: each block assigns a fresh Dictionary before adding entries, and the previous instance is already stored in dicPetBasicDress. I still need to confirm that every use of each old name in these methods is renamed and that nothing else in the class shadows the new names. In particular, volume sits inside a property setter where value is the implicit parameter, so I'll check that the class doesn't already declare a conflicting local or member with that name.

Since the intent is zero behaviour change, tests should check the observable results rather than the names. Setting the volume property above 1 or below 0 should leave the current AudioSource at 1 or 0, and an in-range value should pass through unchanged. Each PetType entry in dicPetBasicDress should hold exactly the same key/value pairs as before. After shadow setup, the shadow's localPosition should be zero. For Pony, the hair routine should count the replacement hair items the same way as before and should only act on "asset_pony_hair_001_item_009" when that count is below 1.